Copy and Move in the file transfer helper each carry their own copy of the same loop: resolve the destination, skip when it is null, run the operation, and warn on failure. Any fix to that loop has to be made twice and the two can drift apart. The goal is one shared path, so copying and moving behave identically apart from the operation itself.

Today Copy walks the source list, calls GetDestination with the target and the renameOnCollision flag, and skips entries where that returns null. It then calls CopyEntry on the normalized source path and catches any exception to show a warning built from CursorResources.WriteErrorFormat. Move repeats that loop and calls MoveEntry at the same point. The error handling in Move probably mirrors Copy's, but I should check that it really does before I fold the two together. The only real difference between them is the per-entry operation.

I'll pull the loop into a private method that takes the per-entry work as an Action<string, string>, and pass CopyEntry or MoveEntry as method groups. That is lighter than an enum switch or a boolean flag, and it keeps the public signatures, including the unused owner parameter, so no callers need to change. The null-destination skip, the NormalizeDirectoryPath call and the catch-and-warn should carry over as they are. Tests should confirm that copy and move still skip collisions when renameOnCollision requires it, still rename when it is set, and still warn and carry on with the remaining entries after one entry fails.